The data table classes declare their properties as one-line accessors, which breaks from the brace style used in the rest of the codebase and is hard to read or diff. I want them laid out in the project's expanded style, with no change in behavior.

SkillLevelTable has three public properties, skillId, maxLevel and needGenes. Each currently fits on one line, with a get that returns the backing field and a set that assigns it. The same compressed form shows up in ConsecutiveBuff, SkillData and probably other table classes. I'm putting each getter and setter on its own lines with braces and separating the properties with blank lines. Auto-properties would be shorter, but the backing fields like _skillId are referenced elsewhere, for example in ConsecutiveBuff's GetValueAtIndex. Keeping explicit fields avoids touching that code and any serialization that might depend on the field names.

Names, types, accessibility and the member order stay exactly as they are, and the #region markers remain where they are. needGenes still hands back the same array reference it holds. The change is only in how the code is laid out. Because of that, existing tests that read and write these properties should pass unchanged. The useful extra check is that a table still loads and exposes the same values afterward.